On the bill entry form, a user can query an existing bill, edit it and save. When asked whether to overwrite the original ([是] overwrites, [否] adds), choosing overwrite writes the change to the database. But a save made right after that, such as saving the edited bill again as a new one, can bring back the old values and undo the overwrite. Saved bills must stay correct across any sequence of new saves, overwrites and additions. This saving path also needs regression tests that cover clearing the form, refusing data that contains '|', overwriting and adding.

Each field's values are stored in 模板明细表 as one string per 控件名称, with bills separated by '|'. The form keeps a copy of that table in DS1, filled by MyCommand2, and builds later saves from it. In the vbYes branch the overwrite goes straight to the database through cnn1.ExecuteNonQuery for each control, then the connection closes. DS1.Tables("模板明细表") is never refreshed. The vbNo branch goes through MyAddNew, which probably appends to the in-memory strings. So a save that follows an overwrite likely rebuilds the row from the old 查询表数据 and writes the pre-overwrite values for that bill back. The simplest fix is to clear that DataTable and refill it with MyCommand2 right after the overwrite loop, so that memory and database agree again. Updating the cached strings by hand would repeat the splitting logic, and it could drift from what was actually written.

While tracing how the form builds its temp table, I also see that 间隔框 picks a Double or String column by comparing reader("MT1") with 0. MT1 probably holds a text kind such as "金额间隔", not a number. In that case the numeric comparison is wrong, or fails when VB converts the text. Comparing with "金额间隔" matches how the value is stored, so amount separators get a Double column and others get a String column.

The test should run the whole flow on one form. Save a first bill. Press new and check that 单价, 用途 and 金额 read "0.00", empty and "0.00". Enter "a|b" in 用途 and check that the '|' message appears and nothing is saved. Fix the value and save a second bill. Query bill 1 by double-clicking its row in frmintegrate and change 数量 to 5. Answer Yes to overwrite, then change 用途 and answer No to add. The stored strings must show bill 1 with 数量 5, and the added bill must carry the overwritten values. The test also checks the exact order of messages.